The cross-platform info dialog in the advertising code no longer builds against the reworked message definitions: level messages are now nested inside a container rather than a namespace, and the info dialog message expects one more constructor argument. It should compile again and still show the dialog at most once per session.

This class listens for EnterPitStop, picks the platform-specific info text from _settings, sends ShowInfoDialouge with title, text and button, and then unregisters its EnterPitstop handler so the dialog opens at most once per session. The level messages now sit as nested types in LevelMessages rather than in a namespace of that name. A plain using of ElvaRen.Messages.Tentacles2Touch.LevelMessages therefore no longer resolves, and EnterPitStop goes unfound. The same fix is being applied in the other message consumers: a static using of the container keeps the short names, so the handler code stays as it is.

ShowInfoDialouge now takes a fourth constructor argument. I pass null because this dialog needs nothing beyond the title, text and button it already gets. I should still check what a null means to the receiver, so that this does not change how the dialog closes. Any test should confirm that the dialog is sent once and that EnterPitstop stops receiving messages afterwards.